The UI test harness can only look up one window: the main window titled "Clas.Log Main". Any other test that needs to find a visible window by its title has to write its own xdotool search, and the About/Help tests do exactly that with a near-copy of the same code. The harness should offer one shared way to find the first visible window matching a given title, so tests stop duplicating the xdotool plumbing.

Right now the private Window function in Program takes a Process argument that it never uses. It always searches for "Clas.Log Main", runs xdotool with --onlyvisible, reads the output, and returns the first line, or "" if nothing matched. The Shows helper in AboutHelpTests repeats all of this for arbitrary titles, including splitting on line feeds itself. The real need is a title parameter, so I'm turning Window into a public function that takes a title string and passes it into the --name search. I'm also dropping the Process parameter instead of keeping it next to the title, since it was never used and would only mislead readers.

Launch and Keys keep their current behaviour by passing "Clas.Log Main" explicitly. Shows can then call Program.Window(name). Because the new function already returns only the first id, Shows should pass that id straight to windowkill and stop splitting it. The title is quoted as it was before, but xdotool treats --name as a pattern, so a title with regex characters may match more than intended; the doc comment should say "pattern". Other callers of Window elsewhere in the project probably need checking for the signature change. A test should confirm that Launch still finds the main window and that the About and Help windows are still found and closed.